Some game-state checks and sound calls still use bare numbers: state 20 for the main menu and 100 for the single-player board, plus 50 and 10 in the drawing and click dispatch, and sound ids 5 and 6 for wrong and correct answers. Elsewhere the code already uses named constants. Readers can't tell which screen or sound a number means, and renumbering risks silent mismatches. Behaviour should stay exactly the same.

Most screens are already compared against names like gamestateboard, gamestateoptions or gamestatequestionSP. A few places still hardcode numbers. In this file, inittransitionfrompasshint sends the LoginTypeFBadd case to state 20 before calling initmainmenuplaques, and initsingleplayer sets state 100. The single-player timeout and the wrong-answer branch call playsound(5), and the correct-answer branch calls playsound(6). The draw and click dispatch elsewhere test 20, 50, 100 and 10, including inside the long shared-frame condition. One typo in a number would route to the wrong screen with no error.

I'll use gamestatemainmenu, gamestatelogin, gamestateboardSP and gamestatetestmenu for the states, and soundidwrong and soundidcorrect for the sounds. Each must hold exactly the old value: 20, 50, 100, 10, 5 and 6. I still need to check whether these constants already exist or need defining next to the other gamestate names. I also need to look for any remaining literal comparisons against those values in further files, and for any saved data that stores the raw numbers. The point is to replace every literal. Leaving some would let the two forms drift apart. A test should confirm that reaching the main menu, starting single player, and answering right, wrong, or on timeout land in the same states and play the same sounds as before.